Exporting item definitions to CSV produces broken rows when an item's name or description contains a comma, a double quote or a line break. The text is written raw, so the field splits or misaligns on re-import. Such fields should be written as proper quoted CSV so every column lines up, while plain text stays unchanged.

Today InventoryItemDef.ExportProps builds each row by joining fields with commas, and it appends inGameName and description exactly as stored. The "Dance Floor" item's description, A "Dance Floor" with hearts, therefore comes out with bare quotes. A name like "Carrot, Orange" would add an extra column and shift every field after it. Only these two fields are free-form text. The rest are prefab names, numbers and flags, so I'll escape just these two and not touch the whole writer. I also don't want to quote every field, because that would change output that has nothing that needs escaping.

I'll add a small helper. If the text contains a comma, a double quote, \n or \r, it wraps the text in double quotes and doubles any inner quotes. Otherwise it returns the text as it is. The doc comment needs a line about this. The existing export test has to change: the Dance Floor row now expects the quoted, doubled form, and the Carrot row without special characters stays as before. I'll also add a case that renames the carrot to "Carrot, Orange" and checks that the row starts with the quoted name and that the following columns are still in place. Whether the importer already understands quoted fields probably still needs a look.